The kitchen display needs an optional deli ("garmażerka") view on its main screen. When a station has this turned on in its settings, the main screen should list the station's deli stock, with each article's name, category and quantity, and let staff set an article's quantity from that list. An empty or non-numeric entry should be rejected with a message and leave the stock unchanged. When the setting is off, which is the default, the main screen must look exactly as it does today. Stations with no stock should simply show an empty list.

The existing main-screen test sets up a station by hand. It points `Application.KatalogDanych` at a fresh temporary directory, creates an `ObslugaPrefencjiDoZapisuKonfiguracji`, and writes a fixed array of `KonfiguracjaLinijka` entries: server, database name, login, password, the PSZ name "KUCHNIA", station number "1" and operator short name "KDS". It also adds two sound settings that only this test needs. Nothing else can reuse that setup, because it sits inline inside the test method.

The deli feature needs its own end-to-end test. That test needs the same station: the same seeded `Dane`, the same connection settings and the same station number. The only extra setting it needs is the one that switches the deli view on. Copying the seven-entry array into a second class would mean two copies to keep in step whenever a connection setting changes. So I will move that block into an `internal static` helper on the main-screen test class. It will take the `Baza` and a `params` array of extra key/value pairs and `Concat` them onto the common ones. The existing test then passes its two sound settings as extras, and the new test passes the deli flag. I considered a base class or a shared fixture. Either would tie the two classes together more tightly than one static call does, and the tests already refer to `EkranGlownyTests.Dane` directly, so a sibling static member fits the existing pattern.

There are some edge cases in the helper. Every call creates a new temp directory and reassigns the global `Application.KatalogDanych`. Tests that call it must therefore not run in parallel with each other. The new class is in the "Stan aplikacji" collection, and the main-screen class probably is as well, but that needs a check. The order of the extras does not matter as long as each key is written once. If a caller passes a key that already appears in the common set, the later write should win, but nothing depends on that today.

The behaviour of the main screen with the flag off also needs pinning down. The existing test runs with the default settings. While I am in that test, I will assert that the dump contains no `#linearLayoutGarmazerka`, alongside the existing check that `#textViewKomunikat` is absent. This turns "off by default leaves the screen unchanged" into a guarded fact rather than an assumption.

The new test class should cover these points. First, with `CzyWyswietlacGarmazerke` set to "true" and two `SXA_StanyArtykulow` rows for station 1, the list shows names, categories and quantities. The quantities should appear as "12" and "3.5", with no trailing zeros. Second, the list is ordered by name, so Frytki comes first. Third, typing an empty string or "abc" and tapping the row produces the toast "Wpisano niepoprawną wartość" and leaves the database at "12.000". Fourth, typing 5 updates the row to "5.000" and refreshes the displayed quantity. A separate small test should confirm that a station with no stock rows gets an empty result from the query, rather than null or an error.

No production change belongs in this file. The layout, the query and the setting itself live elsewhere. Here the work is limited to the helper extraction, the existing test calling it, and the extra negative assertion.